The team-handling class is hard to read because its predicates and temporary collections use throwaway names. The `Array.Find`, `FindIndex` and `FindAll` callbacks all call their parameter `obj`, and several methods build or hold a result in a variable just called `list`. It is hard to tell at a glance whether you are looking at heroes in general, alive members or damage dealers. Please give these descriptive names that say what each one holds. Nothing about how the team behaves should change. This is part of a wider naming cleanup in the game code.

The class has many small anonymous delegates passed to `Array.Find`, `Array.FindIndex` and `Array.FindAll` over `teamList` and `c`. Every one names its parameter `obj`, even though the delegate is typed `delegate(Hero obj)`. `GetHero`, `CurrentTeamMemberIndex`, the resurrection code, `GetAliveMembers`, `GetDeadMembersCount` and `GetAllDPS` all follow this pattern. On top of that, `GetAliveMembers`, `GetAllDPS` and `TeamLifePercentage` keep their results in a local called `list`. Nothing is functionally wrong. The problem is that a reader has to trace types to learn what a variable holds, and the same vague names repeat across the whole file.

For the delegate parameters I'll use `member` everywhere. Each one is a slot in the team array, which may be null. The same word fits whether the array is `teamList` or `c`, so there is no reason to invent a different name per call site. For the locals, the name should say what the collection holds after filtering. In `GetAliveMembers` that is `aliveMembers`, in `GetAllDPS` it is `dpsMembers`, and `TeamLifePercentage` uses `aliveMembers` again because it gets its list from `GetAliveMembers()`. `deadList` in `GetDeadMembersCount` already describes itself, so only its delegate parameter changes.

I could go further. I could turn the anonymous delegates into lambdas or pull the shared "not null and matches type" predicate into a helper, since the same shape appears in `GetHero`, `CurrentTeamMemberIndex` and the resurrection lookup. But that changes the structure, not just the names, and makes the change harder to review as behaviour-neutral. The related renames in other classes are plain renames too, so I'll keep to renaming here. For the same reason I'll leave the doubled `member != null && member != null` in `GetAliveMembers` and `GetAllDPS` as it is. The repeat is harmless, and this change shouldn't touch logic.

There are a few things to check so the renames stay purely textual. The new parameter name must not clash with any local or parameter in scope where each delegate is declared, or C# will refuse to compile. Shadowing a field of the class is allowed but would be confusing, so I'll make sure the class has no field or property named `member`. The captured variables `type` and `hero` are not renamed, so the closures capture exactly what they did before. Inside `TeamLifePercentage`, the local `aliveMembers` sits beside the call to the method `GetAliveMembers`. These differ in case and kind, so there is no conflict. The `foreach` variable `h` and the `CharController` element type stay as they are. The Unity-style null comparisons on `Hero` keep the same semantics, because only the name on the left changes.

Nothing outside the class should need updating. Every renamed identifier is a local or a delegate parameter, so callers of `GetHero`, `GetAliveMembers`, `GetAllDPS` and the other public methods see the same signatures. The same cleanup is going on in other classes such as `LevelManager`, `IngameModeTutorialBattle` and `StatusController`, but those are independent edits.

Since behaviour must not change, the main check is that the project compiles and that any existing tests over team logic still pass. If I add coverage, it should fix the observable results the renamed code produces. `GetHero` and `CurrentTeamMemberIndex` should skip null slots. `GetAliveMembers` should leave out null and dead heroes and append a living mercenary. `GetAllDPS` should also exclude the `CharType.Healer` hero. `GetDeadMembersCount` should count null slots as dead.